In the settings screen, the transport package weight buffer field shows the configured volume buffer, and the volume buffer field shows the weight buffer. Users see the wrong values and may edit the wrong one. Each field should display its own setting when the settings are loaded.

When the settings are loaded into the controls, NumericUpDownTransportPackageWeightBuffer gets its Value from settings.TransportPackageVolumeBuffer, and NumericUpDownTransportPackageVolumeBuffer gets its Value from settings.TransportPackageWeightBuffer. The two assignments are crossed. Both controls take settings.DefaultDecimals, so the decimal precision is correct and only the values are swapped. The fix is to give each control the property that matches its name. The Decimals lines stay as they are.

I still need to check the code that writes these control values back into the settings when they are saved. If that path is also crossed, fixing only the load side would make saving write the weight into the volume setting and the volume into the weight setting. If the save side is already correct, the load fix is all that is needed. A test should load settings with two different buffer values, for example distinct non-zero numbers, and assert that each control shows its own value. It should also check that a load followed by a save keeps both settings unchanged.